The D93, D_Cinema and OledJuddVosD65 white points are built from chromaticity alone, so their Xn and Zn tristimulus values stay 0. Anything using those values gets wrong results for these targets. Give them correct Xn and Zn values, consistent with their x and y.

The private WhitePoints constructor that takes x, y and a WhitePointTargets value sets only the chromaticity and the type. Its own comment admits that Xn and Zn stay 0 for D93, D_Cinema and OledJuddVosD65. The public constructor takes an Illuminant instead, so probably the other targets get their tristimulus values from that data, while these three never do. Any later conversion that divides or scales by Xn or Zn for these targets is then broken.

The values can be derived from x and y with Y normalized to 1. Formulas.XZ already does this conversion and returns X and Z through out parameters, so I call it with Y = 1 instead of hardcoding constants for each target. I need local variables because out arguments can't target the auto-properties directly. I should check that Formulas.XZ assumes Y = 1 the same way the Illuminant-based path does, so the scales match. A test should build each of the three targets and check that Xn and Zn are X/Y and Z/Y computed from their x and y. It should also confirm that y is nonzero.